When a user's fingerprint is being replaced, the stored fingerprint is deleted before the new one is read. If the capture is cancelled or fails at the reader, the person ends up with no fingerprint on file and has to be enrolled from scratch. The old fingerprint should stay untouched unless a new one is captured. Also, when the delete step itself fails, no error message is returned to the caller.

In the replace routine, after `ValidarID` and `Inicializar` succeed, the code calls `Excluir('N')` to drop the existing FID. Only after that, and after `CarregarBase` loads the database, does it open device 255, call `m_NBioAPI.Enroll` into `hCapFIR`, and close the device. A failed or cancelled `Enroll` sets `_MsgErro`, and the later `nRet == NBioAPI.Error.NONE` check skips the insert. By then the original record is already gone, which is the cause of the lost fingerprints.

I'll move the device open, `Enroll`, error capture and close up to run directly after `Inicializar`, wrap that branch in braces, and guard the `Excluir('N')` call with `nRet == NBioAPI.Error.NONE`. That way nothing is deleted until a good capture is in hand. I'd rather reorder than add a rollback that re-inserts the old FID after a failed capture, because a rollback needs its own error handling. The existing `nRet` check inside the `CarregarBase` block becomes redundant, but I'll leave it; it does no harm. `nID` parsing stays where it is.

The removal routine further down sets `retFunc = true` only when its call succeeds, but it has no else branch, so a failure there leaves `_MsgErro` empty. I'll add an else that fills `_MsgErro` from `RetErrorMsg(nRet)`. The follow-up `SalvarBase` call keeps its current form.

Tests should cover three cases. If `Enroll` fails, the database is unchanged and `_MsgErro` is set. If the removal fails after a good capture, no insert happens and the message is set. A successful capture still replaces the FID.